The Options page has no way to change the app's theme. Users should be able to pick from the built-in Telerik themes, listed by their display names (for example "Purple Dark"), and from the custom swatches, listed by id (for example "Umbra"). The pick should take effect at once and be remembered for the next start. The picker should show whichever theme or swatch is currently active. Today the choice can't be made from Options at all, which makes a basic preference hard to reach.

OptionsViewModel today takes ISettingsService, IFileService and IResourceLoader. Its settings are simple pass-through properties built on Set. Nothing there knows about themes. The theme service already holds the current theme (CurrentTheme and ActiveCustomSwatchId) and can apply one (SetThemeAsync, SetCustomSwatchAsync). Judging by the expected test, it also persists the choice, so I inject IThemeService and don't route the choice through ISettingsService. Saving it twice would risk the two copies drifting apart.

The picker needs one flat list of strings. I build Themes once in the constructor: the display names of ThemeService.AllSwatches come first, then the ids from CustomSwatchManager.All. SelectedTheme reads the active custom swatch id if there is one, otherwise the display name of CurrentTheme. On set, I skip null and any value equal to the current one, then fire ApplyThemeAsync. That method checks CustomSwatchManager.FindById first; if the name isn't a custom swatch, it maps the display name back to a built-in theme with First. If a custom swatch id ever matches a built-in display name, the custom swatch wins. That seems acceptable, but I should keep it in mind. First also throws on a name that isn't in the list. Since the picker only offers items from Themes, that should be fine. Once the apply finishes, I raise PropertyChanged so the picker reflects what is really active. The apply is fire-and-forget, so an exception there would go unobserved. The view still needs a Picker named themePicker bound to Themes and SelectedTheme, and DI must provide IThemeService.

The test should go to Options General and pick "Purple Dark". It should then wait for CurrentTheme to change, check that RadAppSurfaceColor matches that built-in swatch, and check that LoadSavedThemeChoice returns the theme with no swatch. It should then pick "Umbra" and assert the swatch id, its surface colour, the saved choice, and that the picker displays "Umbra". Finally it should restore TelerikMain and the page it started on.